Screens today have no single, dependable way to navigate. The view models, the new bottom tab bar and the link handling each need to open a screen wherever it belongs (inside the current tab, as a modal, or on the page stack), go back one step, return to a tab's first screen, switch tabs, or pop back to a given earlier screen. They also need to reset the app's root to the main tabs or to the onboarding. Going back must not remove the root screen. Switching tabs must close any modal covering them. The project also needs to build again against the reshaped tab page and card-status types.

The navigation service currently has only the low-level pieces. These include NavigateToPageAsync with its NavigationOptions, NavigateToModal, PushRoot, PushViewFromTabControl, PopViewFromTabControl, PopToRootInTabControl, ReplaceViewFromTabControl and SavePushState for the tab's link history. Every caller has to know whether the target view is a TabContentView, a PageModal or a plain Page, and call the matching method itself. The new TabControlBottom already calls SelectTab on the service when a tab is tapped, and the PageViewModelBase being introduced exposes NavigationService to every screen. So the service needs a coherent public surface built on those pieces.

I plan to dispatch on the view that ViewFactory builds for the view model. A TabContentView that is not forced modal goes into the current tab. A PageModal, or any PageExtended when isModal is set, goes through NavigateToModal. Any other Page goes through NavigateToPageAsync. This keeps knowledge of where a screen lives in the view registration instead of in every caller, which is better than adding a flag per call site. A generic Push<TViewModel> just news up the view model and forwards. The maintenance check runs first, so a screen of a service in maintenance is never opened. The options combine as follows: the push is animated only when both isAnimated and useCloseAnimation hold, and the current screen is dropped when updatePrevious is set or keepCurrentPage is false.

There are edge cases to handle. When dropping the previous tab view, I only remove it when the tab holds more than two views after the push, so the tab's root is never removed. PopAsync returns early when the stack has one page or fewer, and it disposes the popped page after recording the new last navigation. Pop tries the tab first, then the open modal, then the page stack. SelectTab ignores a null tab, Tabs.None and a missing tab control. It closes any open modal before sending CurrentTabPageChangedMsg and swapping views, so the chosen tab is what the user sees. PopToRootTab clears the tab's links, then either pops to root in place or selects the tab. PopUntilPageIsReachedAsync does nothing when no matching screen is in the stack. In the tab case it removes the top views one by one, calls OnDisappearing on each and trims the links, then calls OnAppearing on the view it reaches. On a page stack, or inside a modal NavigationPage, it silently removes the intermediate pages and animates only the final pop.

DisplayMainTabs and DisplayOnBoarding wrap PushRoot on the UI thread. The first also announces and shows the home tab (Tabs.Accueil), and the ModeNormal and OnBoarding namespaces are imported for the view models the two methods push as root. FireAndForget and the UI-thread helper come from the Business utilities, so those usings are needed too.

Two other adjustments are forced by the surrounding types. PageWithTabControl.Content apparently no longer exposes Children directly. In every place that finds the tab control, I cast it to Layout<View> before taking the first child. The card-status enum now uses All where NoMatter used to be, which matches the default on PageViewModelBase.LinkCardStatusRequired, so the link-push check has to compare against All. I should still check for other uses of NoMatter across the project.

Tests should cover the following behaviour. Push routes each kind of view to the right container. A dropped previous tab view never removes the root. SavePushState is skipped when generateOnBackupStack is false. PopAsync leaves a single root page alone. SelectTab closes an open modal and sends the tab-changed message. PopUntilPageIsReachedAsync leaves the stack untouched when no target is present, and otherwise stops with the target on top, in each of the three containers.